The drag-and-drop item scripts are cluttered. They contain unused locals that read the RectTransform position just before snapping back, doubled `transform.transform` access, and redundant casts. The compiler warns about these, and they hide what each handler does. The scripts should be tidied so that drag behaviour stays exactly the same.

In CakeMakingController, OnEndDrag starts by reading the RectTransform's localPosition into refreshableLocalPoint, and nothing ever reads that value. It is dead code, the same leftover pattern found in the other drag scripts (endPos, curr_pos, currentPos, temp). OnBeginDrag stores `transform.transform.parent` into Mixer.Instance.tempParent, and OnEndDrag calls `transform.transform.SetParent`. `transform.transform` on a Transform returns the same Transform, so collapsing it to `transform` is purely cosmetic. Deleting the unused local is safe because reading localPosition through GetComponent has no side effect that matters. The parenting, the alpha-1 colour reset and the exemption for "mixer tool" stay unchanged.

The same sweep applies across the sibling scripts. In those, the redundant `as GameObject` casts on Instantiate and on FindGameObjectWithTag can go, because both already return GameObject. I am not changing any logic: every drag should end in the same place, under the same parent, with the same colour. A manual check or play-mode test should confirm that a non-simple item returns to its slot nearly invisible under tempParent, and that the mixer tool stays where it is dropped.